The single-lead ECG display control is still tied to WPF, so it cannot be hosted in the Xamarin.Forms UI that the other ECG controls are moving to. It has to become a Xamarin.Forms view. It must still show the millimetre paper wallpaper at one bitmap pixel per screen pixel, with the traces drawn above it and redrawn without touching the paper. It must still resize the ECG renderer for monitor output when its size changes. The busy indication must also stop changing the cursor for the whole application and leaving the arrow forced after it ends.

Today viwDisplayECGsingle derives from UserControl and leans on WPF in four places. setActivityIndicator sets Mouse.OverrideCursor to Cursors.Wait and then to Cursors.Arrow. That override applies to the whole application, and turning it off never clears it, so the arrow stays forced. WallpaperBitmap wraps the bitmap in an ImageBrush with Stretch.None and uses it as the control's Background. DisplayBitmap puts a second ImageBrush on myGrid.Background so the traces sit above the paper. UserControl_SizeChanged takes SizeChangedEventArgs and reads ActualWidth/ActualHeight before calling displayECG.SizeToChange with OUTPUT_TYPE.MONITOR.

None of this carries over to Xamarin.Forms. There is no mouse cursor to override. As far as I can tell there is no image brush to use as a view background either, so a straight port of each call is not possible. The base class becomes ContentView. The busy state moves onto an activity indicator inside the view (myActivityIndicator), which I start and stop through IsRunning. That also fixes the global-cursor problem instead of carrying it over. For the two bitmaps I'll stack two images in the view's layout: imgWallpaper below and imgDisplay above. Setting a new trace bitmap then only replaces imgDisplay.Source and leaves the paper alone, as it does now. The one-pixel-per-pixel guarantee that Stretch.None gave has to come from how the wallpaper image is laid out, so that needs a check. WallpaperBitmap and DisplayBitmap are still typed as WriteableBitmap, and System.Windows.Media.Imaging stays imported. Whether that value can go straight into an image Source still needs a look.

The size handler keeps its name and the DisableResize early return. It switches to plain EventArgs and reads Width/Height, which in Xamarin.Forms are the laid-out size. One edge case matters here. Before the first layout those values are probably -1, and truncating them to int would hand SizeToChange a negative rectangle. I should check whether the event can fire in that state. Fractional sizes are still truncated, as the existing comment says.

The usings change with the rest: SCP2000 and Enumeration are now brought in with using static, matching the sibling files. Those siblings are moving the same way. The renderer that calls SizeToChange now sets WidthRequest/HeightRequest and LayoutOptions on the channels. The progress bar becomes a ContentView and the caliper canvas an AbsoluteLayout. The XAML for this control must declare the indicator and the two images, and any caller that relied on the busy cursor should be looked at.

A test should pin down four things. setActivityIndicator(true) and (false) must flip IsActivityIndicatorEnable and the indicator's running state. Assigning the wallpaper must not disturb the trace image, and assigning the traces must not disturb the wallpaper. With DisableResize set, a size change must not call SizeToChange. Otherwise it must pass a rectangle from the truncated Width and Height with OUTPUT_TYPE.MONITOR.